In the daily-task events test, the second claim on Tier1 can happen before the client has stored the bonus state from the first claim, so the check can race. Tier1 should also not appear completed until its activity bonus is claimed.

Right now the test claims the task bonus for Tier1 and checks that CMD_FETCH_DAILY_TASK_BONUS with type "task" was sent. It then clicks Tier1 straight away and claims again, expecting the "activity" request. Nothing waits for the reply to the first claim. If the reply has not reached the user data yet, the second click probably acts on stale state, and the later RunUntil on Tier1/Completed could pass or fail depending on timing.

I'll wait with City.RunUntil until ME.user.Query for "daily_task/bonus" is no longer null. That ties the step to the data the UI reads, not to a fixed wait. Right after the click I'll assert that Tier1/Completed is not shown, so claiming only the task half cannot mark the tier done early. The existing final RunUntil still checks that Completed appears after the activity claim. Other tests are being tightened around the same time, but this file needs nothing beyond these two lines.